In the radio form, the AM modulation and FM deviation tests treat the typed frequency as MHz, whatever unit the user picked. If I type 950 and switch the unit to kHz, the AM test tunes the monitor to 950 MHz instead of 950 kHz. Both tests should measure at the frequency in the unit the user chose, the same way the result is shown.

Today the AM branch parses the first token of the frequency text into dbl and passes dbl * 1000000 to rsm.AMModulation. The FM deviation branch passes dblFc * 1000000 to rsm.StartFMDeviation. Both hard-code MHz and ignore lblFrequencyUnits, which the K key press in txtFrequency_KeyPress probably switches to kHz. Sam.FrequencyValue appears to already turn a value-plus-unit string into hertz, so I'll build the text from txtFrequency.Text, a space and lblFrequencyUnits.Text, and hand the result to both calls. That beats adding another unit switch at each call site. The Double.TryParse check on saSplit(0) stays in place as the validity guard. I still need to check that FrequencyValue accepts the label's exact unit strings and what its second argument does when passed Nothing.

For the test, extend the R1 radio tests with an R2 case against RsmSimulator. It sets the hostname, types 950, sends K through txtFrequency_KeyPress, selects AM and clicks bttnRunStop. It then asserts that the simulator's CenterFreq is 950000 and that the single result row in lvMeasureResults reads "950 kHz". That pins down both the tuned frequency and the displayed unit. DialogAnswers absorbs any message boxes, and its timer is disposed in a Finally block.